The undo message (language.RL0148) appears for the wrong reason. It is tied to running out of undo steps, but it should appear when an undo fails because the stored snapshot for that step no longer exists. Users need accurate feedback on why undo failed.

Right now RLUndoController subscribes to RLUndoLogic's OnUndoObjectNotFound event. It shows language.RL0148 through PolyworksMessage.Show only when the error is UndoErrorType.NOT_ENOUGH_STEPS. The event's name says the real failure is a missing undo object. The UndoErrorType enum is being reworked to describe that failure as a missing snapshot, using a PascalCase member named SnapshotNotFound. So the handler should compare against that value, and the class summary should stop talking about step counts. I am keeping the same message text and caption and only changing which error triggers them. Whether RL0148's wording still fits needs a look in the language resources.

Other places that still reference NOT_ENOUGH_STEPS need updating too. The most likely ones are wherever RLUndoLogic raises the event, and any other subscribers. If that member is removed, the build will point them out. A test should raise OnUndoObjectNotFound with SnapshotNotFound and check that the message is shown. It should also check that other error values show nothing.